Two drive-model behaviours have no tests. One is opening a function that has no form layout: it should give an empty table and no parameter data, not fail. The other is parameters that share one nonvolatile address as separate bit fields: the edit parameter list should hold that address once, with the pieces' initial values combined. Both need tests so regressions show up.

The existing tests use the `_drive` fixture. They call `Open()`, get cells by parameter number through `Cell`, and check `Model`. Nothing yet covers a function number with no layout file. The test model probably has no layout for function 3. So `Open(3u)` should return a model whose table edit model has zero frames (`_root._frames._num`) and whose `ParameterData` is empty. I check both, because an empty table with leftover parameter data would still be wrong.

For the shared address, I turn two real cells into byte halves of one word rather than adding fixture data. Pn101 takes Pn100's `NonvolatileAddress`. Both get 8 valid bits. The high half gets offset 8 and the low half offset 0. Their initial values are 0x12 and 0x34, and both are marked edited. `GetEditParameterList(0)` should then hold exactly one entry for that address. Using `Single` fails if the address shows up twice. That entry's `InitialValue` should be 0x1234, which shows each piece was shifted by its offset and the two were merged once, not added twice or dropped. I still need to check that the production code does this. If it does not, the test will show the gap.